The quarter flags of GetCutTriangleHexVertices are mislabelled. The flag named br actually emits the top-left quarter of the cut hex, and the flag named tl emits the bottom-right. The parameter names should match the quarter each one controls, so callers can trust them.

The method adds two triangles (6 indices) per true flag. Its blocks are written "in order ccw, starting from east", so the second block is the top-left quarter and the fourth is the bottom-right. Today the second block is guarded by br and the fourth by tl, so those two names are swapped. The signature also lists the flags as tr, br, bl, tl, which does not follow the order of the blocks.

I am leaving the geometry alone and fixing the names. I reorder the parameters to tr, tl, bl, br, the same counter-clockwise order as the blocks, and guard each block with its matching name. The array size sums the four flags the same way, so the index count does not change. A nice side effect is that any caller passing the flags by position gets exactly the same indices as before, because the second and fourth arguments still drive the same blocks. Callers using named arguments would now get different output, so those calls still need a look. A test should set each flag alone and check that the output holds only that quarter's indices.